The fuel level override test page opens in the host, but it does nothing. Nothing reacts to the page's events. The test's model never gets connected. The host's Start and Stop do nothing. The page always reports itself as active, so the host can never leave it even when the test is stopped. Asking for help points at a topic that no part provides.

The page should work end to end. The host's Start and Stop should reach the test logic, whichever way the host calls them. The monitors and the entered fuel level should work. The page should report as active only while the test really runs, and help should not break anything.

Right now the view's constructor only calls InitializeComponent, and no presenter is ever created. So the page's events (SetModel, Initialize, LoadUIPage, OnStartTest, TestActiveRequested and the rest) have no listeners. SetHelper passes the helper to the base class and stops there, so the model never reaches anything. The protected StartTest and StopTest overrides are empty. Only the IECMTestPageOperation2 interface methods forward to OnStartTest/OnStopTest, so a host going through the other entry point gets nothing. IsTestActive returns true unconditionally, which keeps the host from ever leaving a stopped page.

I'll have the constructor create the presenter with the view itself, so the presenter subscribes to the view's events. In SetHelper, after the base call, I'll raise setModelRequested with GetDocument<ITestModel>(pUnkHelper). That hands the model to the presenter before Init, which the presenter relies on when it subscribes to the model's events. IsTestActive will ask isTestActiveRequested, and return false when nobody is listening instead of defaulting to true. I could copy the forwarding logic into the protected StartTest/StopTest overrides. Casting to the interface and calling it instead keeps one path to the subscribers. The doc comment should then say that start and stop flow through either interface.

DisplayHelp calls HelpProvider.DisplayHelpTopic with a topic that no shipped part supplies. I'll put that call behind a FUEL_LEVEL_HELP_LEFT_OUT symbol so the page simply shows no help, and mention this in the README. The presenter lives in the INSITE namespace, so the view needs that using. A test should open the page through the host on a simulated ECM and check three things: the grid shows the manual and actual fuel level, a level applied after Start reaches the FUEL_LEVEL_OVERRIDE_TEST operation, and the page reports as not active once stopped.